Finishing a level in the 31–45 range saves and reads its stars in the second mission's record instead of the third's. That corrupts second-mission progress and leaves third-mission stars empty. Levels 16–30 should use the second mission's stars and everything above 30 the third's.

In `level_success`, both the code that reads the current stars string and the code that writes `result` back choose the PlayerPrefs key by `level_no`. Levels 15 and under go to `stars_value1`, levels up to 45 go to `stars_value2`, and everything else goes to `stars_value3`. The second mission probably covers levels 16–30 only, so level 31 lands in `stars_value2`. The cutoff of 45 is wrong in both the read branch and the write branch, and it has to change in both places. If only one changes, the code reads from one key and writes to the other. The comment that describes the ranges has to be updated to match.

A test should set level 31, call `set_stars(3)`, and check that `stars_value3` gets the value while `stars_value2` stays untouched. Both strings should be pre-filled so the check covers the level's position inside each string. I still need to check how the offset into the string is computed for third-mission levels. I also need to search for any other hard-coded 45 boundaries, for example in level-select screens.